Across the lab object setup scripts, such as the beaker-layering script, every axis limit type for position, velocity, Euler angle and angular velocity is set with a bare integer like 0, 1 or 2. Readers cannot tell what a given number means. One existing comment even describes the values inconsistently. Replace these magic numbers with self-describing named values so each limit's intent is clear. Runtime behaviour must stay exactly the same.

Right now this script sets limitPXType, limitPYType and limitPZType to 2, limitEXType and limitEYType to 1, and limitEZType to 0. It sets limitVXType and limitVZType to 1 and limitVYType to 2. The comments next to them describe the effect: Z rotation is free, and velocity allows only downward Y motion down to -10 with X and Z pinned to 0. The integers themselves say nothing. In another script, a Chinese comment calls 1 a centred range limit or a one-way velocity limit. Its neighbour calls 2 a two-way limit. That shows how easily these codes get misread. I want named values for the three states in use: 0 means no limit, 1 means pinned or fixed, and 2 means clamped to a min/max interval. I'll use ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL.

The mapping has to be exact. 0 becomes NONE, 1 becomes FIXED and 2 becomes INTERVAL. The constants must carry the same integer values as before, so nothing changes at runtime. I should check that the limit-type fields are still plain ints, or that the constants convert to them without any cast that could alter meaning. I'm not changing the min/max position, Euler angle or velocity vectors. The same substitution applies in the other setup scripts, including the angular-velocity fields that use 1. Any stale numeric comments could be reviewed later. A useful test is to assert that each constant equals its former literal, and that a configured object reports the same limit types as before.